The main window's File menu only opens the wizard, so there is no way to reach the data transformation window that converts saved .vat files. Users need to open it from the main window as a child window, with its status messages shown in the main status bar.

Today frmMain is an MDI container. Its File menu handler creates the wizard, sets its MdiParent to Me and ControlBox to False, and shows it. Nothing opens frmDataTransformation. I am adding a click handler for a File menu item, mnuDataTransformation, that builds a new frmDataTransformation, makes it an MDI child, passes it Me.StatusBar1 through its psbp field so it can report progress, and shows it. I follow the wizard's pattern. The transformation form does not need oCommon, and I leave its control box alone so the user can close it.

The menu item itself still has to exist in the designer part of frmMain, and the form has to expose psbp. The class summary should mention the new entry. A test should click the menu item and check three things: the child opens, psbp is the main StatusBar1, and choosing a folder lists its .vat files.